When a session is recovered or resumed and it already has shot groups, the UI is set up and recovery is marked finished before the earlier shot data has actually been restored. The screen can show an empty or partial session. Recovery should finish restoring that data before the UI is built and the session is marked recovered.

Both the recovery path and the resume path call RecoverSessionData(sessionRoutine) when sessionRoutine.ShotGroups.Count > 0, then call SetUI() and FinishRecovery(sessionRoutine). The call is not awaited. If RecoverSessionData is asynchronous, which is probably the case, only its synchronous part runs before SetUI() builds the screen. The rest of the restore then runs in the background and can overlap with FinishRecovery. Any exception it throws also goes unobserved. The surrounding methods already use await, so awaiting the call in both places is the direct fix. It keeps the existing order of restore data, then set UI, then finish. The alternative, letting RecoverSessionData call SetUI itself when it is done, would split the flow in two.

I still need to check that RecoverSessionData returns a Task and not async void, because otherwise await will not compile. When ShotGroups is empty, the behaviour stays the same. A test should resume a session that has shot groups and check that the data is fully restored before SetUI and FinishRecovery run.